Switching the localizer to a language that has no resource set, such as Japanese, should leave the current language and its strings untouched. The example program should also show this case, so users can see that an unsupported language is refused without disturbing the active translations.

In SetCulture the library code passes _currentResources straight in as the out argument to TryGetResources. An out parameter is always assigned, so when the lookup fails for a culture without a set, the field is probably overwritten with null or default even though _currentCulture stays as it was. Later GetValue calls would then no longer return the old strings. The fix is to receive the result in a local and assign the field only inside the success branch, next to _currentCulture. I prefer this to saving and restoring the old value on failure because it keeps the assignment in one place. oldResources and oldCulture are still captured before the lookup.

A test should build a localization with only "en" and "de". Calling SetCulture with "ja" must return false and must not raise LanguageChanged. CurrentCulture must stay "en", and GREETING must still resolve to "Hello". In the example program's third step, I add a call to SetCulture with ja right after the de call and its GREETING lookup. It prints the returned value and GREETING, which should still show the German text.